The hall tests check the profile, the daily reward and picking a character, but nothing covers the mission screen that opens from the hall. Today there is no test that it downloads the mission list only when the local copy's version differs, shows the chapter and its rows, opens chapters, accepts and claims missions and refreshes the list when the server answers with success, or that the achievement tab lists achievements. Add tests for these flows so that a regression in the mission screen shows up, without the daily reward board getting in the way.

Right now `EnterHall` saves the settings, builds the entry prefabs and logs in as guest. It never sets the 4/405 daily reward reply, so the reward board comes up unless a test sets that reply itself. `PickCharacter` does set it, with isReward 1, before it calls `EnterHall`. Each mission test would have to repeat that line, and a reward board left open could probably get in the way of the mission screen. So I want "reward already taken" to be the default in the helper. I give `EnterHall` a `rewardTaken` parameter that defaults to true and sets the 405 reply. The two tests that really exercise the daily reward, the profile/mission-bubble one and the seven-days one, pass false. `PickCharacter` then loses its own copy of the reply. The other choice was a separate helper or a call in each test. The default is less noise, and the tests that care about the board say so by name.

For the missions I add `OpenMissions`. It can set the 2/201 replies, enters the hall and builds the mission screen through the `MissionScreen` scene helper. That helper creates UI_Hall_Mission with its tabs, list panel and buttons, plus the mission row and the lesson row. Then it calls `hall.MissionListShow()` and runs the engine until `HallMissionManager.GetThis()` is non-null and there is either a chapter name or at least one row. Waiting on either covers both the chapter-begin case and the case where rows exist. A small `Sent` helper runs the engine until an action shows up in `server.Received`. Returning false after a timeout lets a test also assert that a refresh did not happen. `Rows` collects the `MissionItem` components under the list panel.

First the download. Opening the screen should send 202, write the "mission" file into the data folder and send 201 with argument "4". It should show "Chapter 1" and a single row with its content, the "已接受" status, the reward text and an active go button. The version check is a theory. I copy the server's mission_9000.txt into the local file with its version and chapter name rewritten. A version of 0 is stale, so the list is fetched again and shows "Chapter 1". A version of 1 matches, so the local "Old chapter" stays.

Next, 208 (open chapter) and 207 (accept). Success codes 800003 and 800004 must be followed by another 201. Failure codes 800001 and 800002 must not. Before the click I clear `Received` so the earlier 201 does not count. I also pin the argument each request sends: "1" for the chapter and "2" for the mission. Before the click I check that the begin panel shows the description, or that the row reads "未接受".

For claiming with 203, I check that 800000 shows the reward message box and turns on `m_SpriteDone`, and that 800002 shows nothing. A finished chapter has more steps. After the box is confirmed, `go_FinishChapter2` shows the exp and money labels. No 201 is sent within 2.9 seconds, but one is sent after that. That pins the delayed refresh without fixing an exact time.

Last, the achievement tab. Clicking it sends 201 with "3". The list should hold only "Log in for the first time", marked done. Mission 2, which also has s 2, should not appear there. That checks the ended-chapter mission stays hidden.